The top header of the main window is too wide for its contents. The first three columns take up a lot of space, and the mode selector with the labels Lieferung, Abholung and Restaurant is wider than it needs to be. The online and reservation badges and the availability toggle buttons all share one right-to-left flow that wraps. On narrower screens they wrap unpredictably and end up in a jumble. I want a more compact header where the badges sit in one row and their availability checks sit in a tidy row below, both aligned to the right. The incoming-call banner should still cover that area when a call is announced.

The header is a TableLayoutPanel with three fixed columns of 330, 190 and 400 pixels, followed by a percent column that fills the rest. The rightmost cell is a Panel. It holds a single FlowLayoutPanel, docked Fill, that flows RightToLeft with WrapContents turned on. The two badges and the three availability checks all go into that one panel: _onlineBadge, _onlineDeliveryCheck, _onlinePickupCheck, _reservationBadge and _reservationActiveCheck. Because wrapping is on and the items differ in width, where a line breaks depends on how wide the window is and on which badges are visible. A check can land on a different row from its badge, or rows can end up staggered. The fixed columns leave little room for this cell, which makes it worse.

Making the columns narrower only partly solves it, so I'll do two things. I shrink the fixed columns to 270, 170 and 330, which gives the percent column more room. I also shrink the _modeSelector from 380 to 310 pixels wide so it fits in its now 330-wide column with some margin. The more important change is structural. I split the single flow into two right-to-left flows: one docked Top for the badges and one docked Fill for the checks. Both have WrapContents turned off, so each group stays on one predictable line. The alternative is to keep one wrapping panel and add flow breaks or fixed sizes to force layout. That stays fragile because badges toggle Visible at runtime, so two explicit rows are easier to reason about.

The two panels differ only in their Dock setting, so I'll build them with a small static helper next to HeaderLabel instead of repeating the initializer. I give it a Height of 44. The Fill panel ignores that height, but the Top panel uses it as its row height, and 44 roughly matches one badge with its margin and padding. To make a badge and a row of checks fit that budget, I trim the badge horizontal padding from 12 to 8 and the check padding from 8,4 to 4,2.

Docking order is the main trap. WinForms docks controls in reverse of their z-order. So I add checks first, then badges, then _callBanner, keeping the existing pattern in which the banner is added last. Added in that order, badges claim the top strip and checks fill the remaining space, while the banner's own docking, which I don't change, is what lets it cover both while a call is announced. If checks were added after badges, the Fill panel would be laid out first, and the Top strip would likely overlap it or be pushed around.

There are edge cases to consider. With wrapping off, a very narrow window will clip items on the left instead of wrapping them. That is acceptable given the wider last column, but it's worth checking at the smallest supported window size. When the online badge is hidden because a service isn't configured, the reservation badge moves to the right edge. Its related check stays in the lower row, so I need to confirm that SetOnlineAvailabilityButtonsEnabled and SetReservationAvailabilityButtonEnabled still just toggle state and don't reorder anything. The comment above the right panel should say that badges go above and checks below.

There's little to unit-test in layout code. A useful check is to confirm that after construction the badges panel holds exactly the two badges and the checks panel holds the three checks. A visual check at a few window widths, with and without a call banner, should confirm that the two rows stay separate and the banner still overlays them.